The status-reporting code that builds password-change rejection messages is harder to read than it needs to be. It copies its inputs into local aliases that add nothing, uses throwaway names like `x` and `tmp` for meaningful values, and has a misspelled private helper name (`TryGe...` instead of `TryGet...`). I'd like it tidied so the names say what the values are and the helper is spelled correctly. Nothing about behaviour should change: the same messages, icons, fallbacks and log output must come out for every status code and user form.

`ReportStatus` starts by copying `innerProviderStatusText` and `innerProviderIconKind` into `innerStatusText` and `innerIconKind`. Those locals are never reassigned anywhere in the method. They are only read: in the entry log line and in each fallback branch. Those branches cover the local machine user, no reason or policy found, the catch block, and the ignored status code. The copies give a second name to the same value, and a reader has to check whether they diverge. I plan to drop them and read the parameters directly. Because nothing writes to them, every branch still returns exactly what the inner provider passed in.

The variable names are the other problem. In the username branch and in the SID branch, the result of `SplitFqun` is called `x`. It actually holds the domain and user parts, so I'll call it `parts` in both places. The two sit in separate `if`/`else if` blocks, so reusing the same name does not collide. In the method that merges the root-match and fuzzy-match reasons, the dictionary copy is called `tmp`. I'll rename it `merged`, since that is what it becomes: fuzzy variants folded into the root-match entry, with the fuzzy key removed.

The existing comments describe behaviour I must keep, not change. The SID path assumes `SplitFqun` returns two elements. If it returns fewer, indexing throws and the catch falls back to the stock text. I'm leaving that as it is. The username path checks `parts.Length == 2` and handles the other case separately, and that stays too. The merge comment notes that the root attributes object is modified in place even though the dictionary is copied. Renaming the copy leaves that untouched.

I also want to fix the helper name `TryGeMatchedDictionaryTerms`, which is missing a "t", to `TryGetMatchedDictionaryTerms`. It is `private static`, so its only callers are in this class, and the single call site is the `Dictionary` case of the reason-to-text switch. I'll rename the declaration and that call together. It's still worth searching the solution for the old spelling, in case reflection or a test refers to it by string, but probably nothing does.

I'm choosing plain renames over larger restructuring on purpose. The repeated fallback assignment of `IconKind` and `Text` invites pulling it into a small method. But that would add a new member and change the shape of the control flow. I'd rather keep this a pure readability pass that reviewers can check mechanically. The entry log message will now interpolate the parameters, and since they are the same values, the logged text is identical.

Tests should pin behaviour that must not move. A zero status, `StatusPasswordMustChange`, or `StatusAccountRestriction` returns the inner provider's text and icon unchanged. A domain equal to `Environment.MachineName` (compared ignoring case) gets the stock fallback. A SID whose FQUN splits into fewer than two parts ends in the catch with the stock fallback. When both root and fuzzy matches are present, the result holds the deduplicated union under root match and has no fuzzy entry. A dictionary rejection still lists the matched terms after the fixed text "Contains one or more terms your administrators have blocked".